The generated boats' sails have no collider. That leaves the wind visualiser with nothing to cast against, so it cannot show wind hitting the player's sail. Sails should be hittable by that cast. Adding them must not change the ghost boats' overlap detection, which is meant to react to hulls only.

The boat builder creates the "Sail" object with a Sail component and a size, plus a joint and cloth mesh underneath. It adds no collider to it. WindVis casts the wind against the sail, so it probably finds nothing today. I'll put a MeshCollider on the sail object. The catch is the ghost setup: OverlapLayer is currently ~0, so every layer counts. A new sail collider on Default would then inflate the ghosts' overlap count, when that count is meant to look at hulls only.

I could keep the sail on Default and filter by tag in the ghost. Setting layers is simpler. I'll move the sail to layer 2 (Ignore Raycast) and narrow OverlapLayer to 1, which means Default only, where the hulls live. WindVis's own cast still needs a look to confirm it reaches layer 2 objects, probably through an explicit mask. A play test should boot, start a race, add WindVis, wait, and assert that no exception or error logs appear.